In ServerSelectPanel, the field `severStr` is a misspelled, misleading name: it is an int holding the last day the notice was requested, not a server string. The connect callback's flag `boo` is also unclear. Rename both to readable names without changing behaviour, so the daily-notice logic is easier to follow.

In `delayConnect`, `ConnectSocket` takes a callback whose bool parameter is called `boo`. When it is true, the buttons are enabled. In the branch commented as checking for a new day, the code reads an int from `PlayerPrefsUtility` under the key "UserInfo.txt?tag=serverid" into the field `severStr`. It compares that against `today`. When they differ, it stores `today` and sends `CMD.Notice_getinfo`. So the field holds the date the notice was last fetched, and its name (a typo for "server string") says the opposite of its type and role. I am renaming the field to `noticeDate` and the parameter to `connected`.

I am leaving the PlayerPrefs key untouched even though it still says "serverid". Changing it would orphan stored values and make every user see the notice again. That would be a behaviour change, not a cleanup. The field is private, so there should be no references outside this class, but I still need to look for any other uses of `severStr` inside it. No test is needed beyond confirming that it compiles and the notice still fires once per day.